The batch ACL refresh path in the ACL store client uses generic names that hide what the code is handling. The parameter holding the identities to refresh is called `list`, and the dictionary of results is called `ret`. Anyone reading the refresh logic, or the log line that prints the identities being refreshed, has to work out what these hold. Please rename them so the names say what they contain: the identities being refreshed and the ACLs that come back. Behaviour, logging output and the retry policy around the refresh must stay exactly as they are.

Today `RefreshFuncAsync` takes the cache and an `IEnumerable<string>` named `list`. It runs `RefreshInternalAsync(list)` under `_cache.Settings.Policy.ExecuteAsync`, so a retry repeats both the cache lookups and the RPC. `RefreshInternalAsync` logs the joined keys and builds a `GetAclsRequest` from each identity and its cached ETag, but only when `_cache.Settings.Client` is a `Client`. It then parses each batch entry with `ParseBatchAclResponseAsync` and stores the result in a dictionary called `ret`, which it returns. The loop variable is already called `identity`, so the collection it walks is plainly a set of identities. `list` is the odd name out, and `ret` says nothing about what it holds.

I'll rename the parameter to `identities` in both methods and the dictionary to `refreshedAcls`. I'm keeping this to local names on purpose and not reshaping the methods at all. The XML summary already describes the behaviour, and changing any logic would go beyond what is asked. The parameter names are private, so callers that pass arguments by position don't change. `RefreshFuncAsync` is probably handed to `PerpetualStoreCache` as a delegate, and renaming a parameter doesn't change a delegate's signature. It's still worth a quick search for any named-argument call such as `list:` inside this class before I finish.

A few details must stay as they are. The log message text keeps the same wording and the same `string.Join(",", ...)` formatting, so existing log searches still match. The lambda passed to `ExecuteAsync` must capture the renamed parameter, so a retry still works on the same enumerable. When the client isn't a `Client`, the method still returns an empty dictionary.

No new test is really needed for a rename. Existing tests around the batch refresh should keep passing without any edits, and they are the check here. Those tests should cover two things. Entries come back keyed by `acl.Key` with the parsed ACL and state. A non-`Client` cache client gives an empty result.